The test helpers guess where the on-screen joystick sits from fixed fractions of the screen size. They also keep their own copy of the logic that turns an object into a screen point. If the HUD layout or the resolution changes, simulated touches miss their target. Tests should touch wherever the game actually places things.

Right now Stick builds the joystick's rest point from fixed fractions of the screen: 0.1 of Screen.width and 0.15 of Screen.height. This only works while the joystick really sits there, so any change to the HUD layout silently breaks the touch tests. OnScreen is a second problem. It finds the camera tagged "HUDCamera" and runs WorldToScreenPoint on it. Host.ScreenPoint already does this job. Its summary says it handles both cases: a GUI texture's centre, or where the HUD camera sees the object. OnScreen does not handle GUI textures at all.

I'll make Host.ScreenPoint public and use it for both jobs. Stick will take the Joystick object's screen point and add dx, dy to it, instead of recomputing the position from screen fractions. Then I can drop OnScreen. Its caller in JobTests, which touches Forward, will call Host.ScreenPoint(forward) directly. A test should check that a Stick(0, 0) touch lands on the joystick, and that the existing Forward press still registers.